The shared common library that the HystemExtran7 project depends on now lives under the FOG.Common namespace, and its types carry Fog/FOG names, for example FogNumericControl, FOGTextControl and FogValidationException. The measure dockable control still refers to the old OBREREX.Common namespace and the OBREREX-named control types, so it no longer builds against the library. Bring it in line so the project compiles again.

He7MeasureControl imports OBREREX.Common. It declares txtMeasureID as OBREREXTextControl and numOverflowHeight as ObrerexNumericControl, and InitializeComponent creates them with those names. For the numeric control it uses the fully qualified OBREREX.Common.ObrerexNumericControl. The common library has been renamed to FOG.Common, and its controls are now FOGTextControl and FogNumericControl, so these references do not resolve. Keeping an alias for the old namespace or a shim type is not an option, because the rest of the project is moving to the new names too. The settings, catchment and tabular data code already switch to FogNumericControl, FogValidationException and FogValuesConverter. The namespace OBREREX.Project.HystemExtran7 and imports such as OBREREX.Interfaces stay as they are.

The fix is to switch the using directive and the field types, and to change both constructor calls. That includes the fully qualified one, because a plain using swap would miss it. The casing differs between the two types, FOGTextControl and FogNumericControl, and that has to match the library exactly. Designer-generated code and resx resources are probably worth a check for leftover type names. A build is the real check that nothing still points at OBREREX.Common. After that, someone should open the control in the designer to confirm the measure window still loads.